Content arriving with the short language code "mx" ends up saved under the Mexican Spanish culture es-MX only when new content is created. Existing content gains its text under the raw code instead. Both cases should use es-MX. A missing file name should also no longer break the culture fallback.

Today the "mx" to es-MX mapping sits inside the new-content branch, after the template has been chosen. The existing-content path runs before that point, so it still sees "mx" and probably adds a translation under a culture no one looks up. The comment claims the mapping applies to every family, but it only covers the branch it sits in. I am moving the normalization up next to the es-CO handling, before the repository lookup, so both paths get es-MX. One consequence is that template choice now also sees es-MX instead of "mx". I need to check that the template-matching code treats es-MX the way it treated "mx" and doesn't leave template null, which would stop content from being created.

Separately, the catch block calls Input.FileName.Contains("RENSATO"). If FileName is null, that call throws inside the handler and the en fallback never runs. A null name can't be a RENSATO file, so I treat it like any other name and fall back to en.

Tests should cover three things. "mx" on existing content should add an es-MX text. "mx" on new content should still pick a template and use es-MX. A null FileName in the catch path should leave the culture as en.